Text typed into the serial terminal while the program's loop is running does not always reach the phone intact. Under quick successive short writes, bytes can go missing and empty writes can appear on handle 33. Every byte should arrive in order, with no empty writes.

In BlueGigaModule the loop takes a snapshot of SerialSPP.BytesToRead into Length, but then tests SerialSPP.BytesToRead again and reads buffer.Length bytes. If nothing was waiting when Length was taken and bytes arrive just after, the second check passes with Length still 0. Those bytes get consumed and an empty attribute write goes out. When Length is smaller than what the read actually returns, for example when bytes arrive between the snapshot and the read, the extra bytes are consumed but only buffer.Take(Length) is forwarded, so they are lost.

The fix is to rely on the snapshot throughout. The guard checks Length, and the read asks for exactly Length bytes after the clamp, so whatever is not read stays queued for the next pass. The current test writes a single "ping", which hides both problems. I will change it to write "ping0" through "ping99" from a background task with short sleeps. It should check that the concatenated handle-33 data equals the full sequence and that no handle-33 write has zero length.